The wall-breaking code in SilverTinkerHandler marks the 3x3 neighbourhood around a changed tile as Dirty so the tileset redraws it. It does this in two places, and both use loop counters named `mtch` and `pmtch`, which say nothing about their purpose. Readers have to work out that they are x and y grid coordinates. Please rename these counters so the names plainly show that they are the neighbour's x and y positions. Behaviour must stay exactly the same: the same tiles marked dirty, the same edge bounds checks, the same flags.

There are two nested loops in SilverTinkerHandler. The first is centred on `x, y`, right after the last wall in `walls` is made passable. The second is centred on `walls[num]`, after that wall loses `Solid` and gains `Destructible`. Each loop goes over columns from center−1 to center+1 inclusive, using `< +2`, and likewise over rows. Each skips positions outside `0..l.xBlocks-1` and `0..l.yBlocks-1`, and ORs `GridFlags.Dirty` into `l.terrain[..].Flags` through `SetGridFlags`. The logic is fine. The problem is only the counter names `mtch` and `pmtch`, whose meaning is unclear. The second loop even needs `//x` and `//y` comments to say what they are.

I'll rename the counters to `nx` and `ny`, for neighbour x and y, in both places. That keeps them short and matches the `GridPos(x, y)` argument order. The code suggests another option: pulling the 3x3 dirty-marking into a shared helper, since the two blocks differ only in their centre. That is tempting, but it changes structure rather than just naming. I'll keep this a pure rename so it's trivially checkable, and leave the extraction for later. The existing comments stay as they are.

The thing to get right is changing every occurrence consistently: the loop headers, the four-part bounds condition, the `GridPos` constructor, and the `terrain` index. A missed rename would probably not compile, or would silently mix axes. The edge handling at map borders has to stay exactly as it is. A useful test would break a wall at a corner and at an interior tile, then check that the same set of tiles is flagged Dirty as before and that nothing is touched out of bounds. Other files are getting similar local-variable renames, such as `num` becoming `regenAmount` in the mana-burn regen handler, so this fits a wider readability pass.